The HTML export puts filler cells inside the area already covered by a report part that spans several rows or columns. This breaks the table layout, with extra cells and misaligned rows. Cells under a spanning part should get no filler, so the grid renders correctly.

Right now the loop over each row i and column j looks up the part in completedPart whose Top equals i and whose Left equals j. A part that spans several rows or columns only matches at its top-left cell. Every other cell it covers finds nothing, so a filler cell gets emitted there, even though the spanning part's cell already takes up that space. That is why the table comes out too wide and out of alignment.

I'll widen the match into a containment test: Top <= i < Top + Height and Left <= j < Left + Width. The end bounds are exclusive. The existing check inside the branch, contentElem.Top == i && contentElem.Left == j, already sorts the origin cell from covered cells. So the origin still renders the content, and covered cells now go to the branch's other path and get no filler, not the no-match path. I still need to check what that other path does. This assumes parts don't overlap, since FirstOrDefault takes the first hit. A test should export a part spanning two rows and two columns and check that each row has the right cell count, with no filler inside the span.